On the helicopter HUD, the cyclic and throttle/tail pads each cover half the screen with their own touch area. That area swallows touches other handlers need, such as a free-look camera drag. The pads should appear only where a finger lands on no HUD part.

DynamicDpad currently takes a touch inside screenArea if it hit no collider or hit the pad's own collider. The helicopter scene gives each pad a 640×720 GUI rect with an ObserverCollider, pushed to z 450 so it sits behind the other HUD parts and in front of the end screen at 500. Between them the two pads cover the whole screen, so almost any touch lands on a pad collider. Nothing else then sees a collider-less touch, which is probably why a drag never reaches the camera's free-look handling. Making the two half-screen colliders smaller would still block whatever lies under them. So I would rather have the pads accept only touches with no collider and drop their colliders, their rects and the z offset from the scene setup.

The end screen no longer has to sit behind the pads. I am moving it under a hiding EndGameMenu window at z 400, still behind the HUD because the GUI camera stands at z -100. Any other scene that gives a DynamicDpad its own collider would now stop receiving touches, so I still need to look for one. A test should drag across the middle of the screen and check that the camera switches to RelativeCameraPosition.Free with a nonzero yawAngle.